A Get-BacklightOnSystemChange watch given a long IntermediateResponseDuration, such as five minutes, ends after about a minute if no backlight change comes in. When a watch is cancelled, the device's background monitor keeps running and the watch's handles are never released. A watch should last for its full requested duration, and the monitor should stop and the handles be freed however the watch ends.

In WaitForBacklightChange, each WaitHandle.WaitAny call is capped at 60 seconds. The loop treats 0x102 (WaitTimeout) like the duration handle and breaks, so a quiet minute ends any watch. The fix is to make the timeout just loop again and to break only when index 2, the duration's token handle, is signalled. Dropping the 60-second cap would also work, but keeping it costs nothing. A cancel throws out of WaitForBacklightChange, which skips the kctrl.StopBackgroundMonitor() call after it. I'll move that call into a finally block, and in the same block dispose bLhandle and the CancellationTokenSource. While I'm here, the max-level getter reads _hidKbdMachine three times and has no null check on it. Another request's Initialize can probably clear it between the reads, so I'll take a local copy first and check that for null.

The test extends the cancelled/no-duration case. It starts a five-minute watch on a background task and asserts that the watch is still running after 61 seconds. Then it sets cancel and expects an empty payload. After a short pause it writes a new BacklightStatus to the device and asserts that "Lnv_Backlight_StatusChanged" is not signalled, which shows the monitor has stopped.